The unit classes on our property-grid attributes have inconsistent, legacy names. Some are misspelled or cryptic, some say "weight" where mass is meant, and some are odd catch-alls like IMPLEMENTER_ONLY. Properties such as ManufacturingColor, MinimumOrderQuantity, WeightPerItem and WeightPerUnit should be tagged with the cleaned-up, consistently named unit classes, so the codebase uses one coherent vocabulary.

In this interface, ManufacturingColor and MinimumOrderQuantity are tagged UNIT_CLASS.IMPLEMENTER_ONLY. WeightPerItem uses UNIT_CLASS.WEIGHT and WeightPerUnit uses UNIT_CLASS.WEIGHT_PER_LENGTH. The same enum is being renamed across the project. For example, UMweight and TEMPERATUR become MASS and TEMPERATURE, PROTDUCTCOST and UMcurrency become MONEY, and the CALCMODE_* variants collapse into LENGTH. So this file has to follow, or it won't compile once the old members are gone. I map IMPLEMENTER_ONLY to CUSTOM, WEIGHT to MASS and WEIGHT_PER_LENGTH to MASS_PER_LENGTH. That matches what the sibling files use for the same properties, such as TotalWeight and BaseMaterial.

I'm not keeping the old names as aliases. That would leave two spellings in circulation and defeat the cleanup. One inconsistency to watch: ManufacturingColor maps to CUSTOM here but to COLOR or NUMBER in the occurrence classes. That mismatch probably deserves a look. A test should confirm that each property reports the expected unit class. It should also check that display and conversion in the property grid are unchanged for mass and mass-per-length values.